The Form import/export code uses misleading local variable names. Variables that hold a resolved ContextStereoType or ContextQueryInstance, or the document ids they are looked up from, carry an "is" prefix (isContextStereoType, isContextQueryInstanceOldId and so on), which reads like a boolean flag. A revision looked up at the merge replication point is called ifRev. Readers of the reference-resolution, comparison and merge-modification logic have to stop and work out what these names mean. Please rename them so each says what it holds. Behaviour must stay exactly the same.

In this import/export class, several methods resolve references from an imported document. The method that sets ContextStereoType reads an old id from the references dictionary, checks it with CheckReferenceIsValid, and maps it through context.IStereoTypeImportInstance.QueryNewEntityForOldId. If the mapping fails, it registers the Form as a dependent unsaved entity. At the end it assigns the result to entity.ContextStereoType. The ContextQueryInstance handling is similar, though it assigns the property only when the lookup succeeds, and the comparison routines that return ComparisionState values follow the same pattern. Several locals in these paths are named with an "is" prefix, for example isContextStereoType and isContextStereoTypeOldId. By convention that prefix marks a bool, yet these hold an IStereoType, a QueryInstance, or a string id. In the merge check, the FormRevision returned by GetRevisionByRevisionPointId is called ifRev, which says nothing about what it is.

The names probably come from a shared naming template and not from any intent, so I don't read meaning into them. They hurt readability most exactly where the logic is subtle. One subtle spot is the null-versus-missing-key handling, where an absent key clears the stereotype. Another is the early Completed return that leaves the property untouched. A third is the version comparison against the revision at the merge point. A reader who sees `isContextStereoType == null` could easily misread it as a flag check.

I'll make the change a pure local rename. I'll drop the "is" prefix to get contextStereoType, contextStereoTypeOldId, contextQueryInstance and contextQueryInstanceOldId. I'll rename ifRev to revisionAtMergePoint, which matches the comment saying it is the Form's revision recorded at the merge replication point. I considered restructuring these blocks into a shared helper, since the stereotype and query-instance paths look alike. That would change control flow in code whose ordering matters. For example, RemoveDependentUnsavedEntityIfExists is called only after a successful lookup, and the assignment runs on every path that doesn't return early. Mixing a refactor into a naming fix would make review harder. So I'm leaving the structure alone.

The renames are all local to their methods. Nothing public, no dictionary keys such as "ContextStereoType" or "ContextQueryInstance", and no property names change, so no other file needs touching. I have to make sure each new name doesn't collide with an existing local or parameter in the same scope. In the ContextQueryInstance block near refValue, contextQueryInstance must not shadow anything. The surrounding method's other locals still need a look before I rename. I also have to rename every use consistently: the CheckReferenceIsValid argument, AddDependentUnsavedEntity, RemoveDependentUnsavedEntityIfExists, the Id comparisons, and the final assignment. If I miss one, the build fails rather than behaviour silently changing, which is reassuring.

Edge cases stay the same by construction. A missing ContextStereoType key still leaves the variable null and clears the property. A failed reference check still returns Completed without assigning. An unresolved mapping still returns IncompleteDependentTypeMissing in the import path and IncompleteDependencyMissing in the comparison path. A null revision at the merge point still yields false.

No new test is strictly needed for a rename. If coverage exists, I'd want the existing tests to pin down five things. An absent ContextStereoType reference nulls the property. An unresolved reference registers a dependency and returns the incomplete state. A resolved one clears that registration. The comparison returns Mismatch when ids differ. An entity whose current Version exceeds the EntityVersion at the merge point is reported as modified. If those pass before and after, the rename is confirmed to be behaviour-neutral.